In the dynamic Level 2 control, a row whose marked-price-level state changes is not repainted. Rows that become marked or unmarked keep their old look until something unrelated triggers a redraw, such as the mouse moving over them or a volume change. The marked state should show up right away, with both the row background and the text reflecting the change.

The row update logic compares the drawn model with the new model to decide what to repaint. Background redraw is driven by the mouse position, by HasUnfilledOrders, and by the drop point, with a separate path for a Type change. Text redraw is driven by the earlier needRedrawText value, UnrealizedValue, BuyOrderSize and SellOrderSize. IsMarkedPriceLevel is not part of either comparison, so flipping it alone leaves the row as it was painted.

I'll compute a needRepaintMarked flag from the drawn versus new IsMarkedPriceLevel, alongside the other needRepaint flags. I'll OR it into needRedrawBackground and also into needRedrawText. The marked state probably affects how the text is rendered as well, so repainting only the background could leave stale text. Forcing a repaint on every model update would be simpler but wasteful. The change-detection pattern already in place is the natural fit.

I still need to check that the background and text painting code reads IsMarkedPriceLevel, and that drawnModel is updated afterwards so the flag does not keep firing. A test should toggle only IsMarkedPriceLevel and assert that both the background and text redraw flags are set. It should also show that an unchanged marked state does not set them.